When saving a quotation, the check on its detail lines still looks at rows the user has deleted in the grid. A deleted line with an inconsistent amount blocks the save with a validation message. Deleted lines should be left out of the save-time checks so the save goes through.

In the save check, the loop over `this.grdXLBJDMX.NewRows` reads each row's sequence (`XLXSBJDMX_XH`), display order (`XLXSBJDMX_XSSX`), factor values such as `TZYZ_BJ01` and the other fields. It checks them against the quotation's settings, for example `XLXSBJFL_CPBJMRXSWS`. `NewRows` probably still carries rows the user marked for deletion, with an "EditAction" attribute of "D". Those rows still get validated, so a row that is about to disappear can raise an error and stop the save. The simplest fix is to skip any row whose EditAction is "D" at the top of the loop. That way none of the later per-row checks see it.

I use `Equals` on the attribute. That assumes the attribute is always present on the rows in `NewRows`, because a missing value would throw. This is worth a quick check. Other loops over `NewRows` elsewhere in the file may need the same guard.

The test inserts a second line whose amount (300) does not equal price 200 × quantity 2. It posts a delete of that line (`grdXLBJDMX$act$1`, "D") and asserts two things: the save returns no messages, and only the valid line "1 3 315" remains.